The commission rule controller relies on bare numbers, 10 and 20, to mean product scope and category scope. That happens both when a new rule is created and when deciding which entity a rule points to. Nobody reading the code can tell what those numbers mean, and they could drift from the real scope definitions. The code should say outright which scope it means.

ResolveEntityIdAsync checks whether model.ScopeId equals 20, and if so returns the picked CategoryId. Every other value falls through and is resolved as a product reference. Create seeds a new CommissionRuleModel with Active true and ScopeId 10, and the comments explain that 10 ends up treated as a product rule. So the meaning of 10 and 20 lives only in comments. If the values in the CommissionRuleScope enum ever changed, these checks would quietly start sending rules down the wrong path.

I'll compare against (int)CommissionRuleScope.Category and seed with (int)CommissionRuleScope.Product. That keeps ScopeId as an int on the model, so nothing else in the model or the views needs to change. I'm assuming the enum's Category and Product members really are 20 and 10, which I need to confirm before relying on it. Otherwise this stops being a pure readability change and alters behaviour. Everything else stays as it is: anything that isn't the category scope still resolves as a product reference. A test should check that a category-scoped model returns CategoryId, that a product-scoped one goes through product lookup, and that Create's model carries the Product scope.